The guild battle selection card checks dungeon state and member rank against names that no longer match the rest of the guild code. It compares the instance status with guild-level status values instead of the dungeon instance's own lock/closed states. Its rank check uses President/VicePresident, while the detail screen uses other names. As a result the card can pick the wrong locked art, unlock-requirement text and buttons. The card should use the same instance-status and guild-title values as the code that fills them in, so CEOs and vice presidents see the correct unlock and reset controls.

In `GuildBattleChooseItemUIController`, the card first hides every button group. It then treats a null `proGuildInstanceInfo`, or a status equal to `eGuildStatus.GuildStatus_Lock` or `GuildStatus_Unlock`, as the locked branch. That branch shows the lock picture, offers `UnlockBattleUIButton` only to `GuildTitle.President` or `VicePresident`, and hides `UnLockMessage` when the status is the "Unlock" one. Later, the reset group is gated on the same two titles. The trouble is that `Status` here is an instance status. The code that writes it, in the PvE choose controller, is moving to the instance-status values Close (guild level high enough) and Lock (level too low). Comparing against a guild-status enum only lines up by accident of numeric values. The title names also disagree with the detail-info screen, which is moving to `GuildTitle_CEO` and `GuildTitle_VP`.

So I switch the card's checks to the instance-status enum: Lock stays Lock, and the old "Unlock" meaning maps to Close, which means reachable but not opened. That keeps the existing behaviour where a closed-but-unlockable dungeon still shows the lock art but hides the guild-level requirement. I also switch both title checks to CEO/VP. I'm not casting across the two status enums to keep the old names, because the numeric values could drift apart. The whole point is that reader and writer share one definition.

A null instance info must still fall into the locked branch and still show the requirement, since the `!= null` guard on the message check is kept. Other callers of the old enum names in the remaining guild files probably need the same update and still need a look. A test should check four things. A Lock status shows the requirement message. A Close status hides it. Only CEO and VP ranks see the unlock button and the reset group. A reused card does not keep buttons from its previous state.